The data-access helpers for tblQuestionAnswer use confusing local variable names. In the DataTable-to-list conversion and in the filter method, the result list is a local named `List`, the same as the generic type it holds. In the single-record lookup by ID, the result is a vague `tr`. This makes the code harder to read and review. The names should follow normal camelCase conventions and say what they hold. Behaviour, signatures and SQL must not change, and the sibling DbSql helpers are being cleaned up the same way.

Right now `GetModel(DataTable)` builds a local named `List` of type `List<DataModels.tblQuestionAnswer>`, adds one model per DataRow, and returns it. `GetModelFilter(yhid, strWhere)` declares another `List` and runs the query. If any rows come back, it replaces that local with the result of `GetModel(dt)`, then returns it. `GetModel(int ID)` reads one row into a local `tr`, or sets `tr` to null when `reader.Read()` fails, and returns it. It compiles, but a local that shares its name with a generic type is easy to misread, and `tr` tells the reader nothing.

I'm going to rename the lists to `list` and `tr` to `model`. `model` is already the per-row name inside the DataTable loop, so the single-record method will read the same way. I'm not restructuring anything. The query strings, the `dt.Dispose()` call placement, the reader Close/Dispose sequence and the null return all stay as they are. Folding in other cleanups would turn a pure rename into a behaviour change, and this should stay reviewable as purely cosmetic. Each rename is scoped to a method body, so nothing outside the file can depend on these names. I only need to make sure I catch every use inside each method: the declaration, the `Add` call, the reassignment from `GetModel(dt)`, the assignments from `GetModel(reader)` and null, and the return.

The matching helpers for tblCarInspectAnswerDetails, tblCarInspectAnswer and tblQuestionAnswerDetails get the same treatment so the DbSql classes stay consistent. In tblQuestionAnswerDetails, the loop variable that was called `reader` becomes `row`. A test only needs to pin down unchanged behaviour. An empty filter result still gives an empty list, a missing ID still gives null, and the rows map to the same fields as before.